Several local names in the agent channel, common helpers and renderer are misleading or misspelled. The gamepad axis count read from the stream is named vaguely, the child-transform loop variable is spelled "chile", and the renderer's lens correction parameter reads as "collection". These names should be corrected so the code says what it means and is easier to maintain, with no change in behaviour.

The packet reader in OVRAgentChannel reads a byte with the number of gamepad axes that follow. It clamps that number into gamepadReadCount against OVRAgentDevice.GamepadAxisMax, stores that many floats in recvDevice.gamepadAxis, and reads and discards the rest up to the original count. The original count lives in gamepadCountRead, a name that hides that it is the sender's axis count, so I am calling it gamepadAxisCount. In FindGameObjectInChildren the foreach variable chileTransform is a typo for childTransform. In OVRAgentRenderer._PrepareRender the OVRLensCorrection parameter is named lensCollection, which misstates its type's purpose, so it becomes lensCorrection. Every use inside the method has to be updated: the null check and both GetMaterial_CA and GetMaterial calls.

These are pure renames of locals and a private method's parameter. Callers pass the parameter positionally, probably, so nothing outside the method should care, though a quick search for named-argument use is worth doing. The skip loop must still run from gamepadReadCount up to the full count, or the stream will misalign. Existing behaviour tests for packet parsing, such as a count above GamepadAxisMax still consuming every float, should pass unchanged.